On Windows, when the app runs without administrator rights, installing runtime components writes into a folder that only administrators can write and runs installers that need elevation, so the install fails. It should work without elevating the whole window: hand the install to an elevated copy and report its outcome.

Today InstallRuntimes downloads each component into Runtimes.SecureFolder, checks the Microsoft signature, runs the silent installer and builds a per-component report. It always does this in the current process. When the window is not elevated, that folder and the installers need the administrator, so the install cannot succeed. The other admin-needing actions (applying settings, game profiles, the manual adjustment) are being routed through WorkRequest.InCopy, so I route this one the same way. The work name is "Componentes" and the payload is the ids joined by commas. Installs always need the administrator, so I pass true. When InCopy returns null (off Windows or already elevated), the existing loop runs unchanged.

When a record comes back, I return App.ThrowIfNotApplied(copy).Message as the report. A refused prompt surfaces as OperationCanceledException from Result. The elevated side has to accept a "Componentes" work whose payload Runtimes.ParseIds validates again. The method also has to become internal so that side can call it. A test should pin down that the non-elevated path returns the copy's message and that the elevated path installs directly.